Solving equations with absolute values gives wrong answer lists. When one case of the absolute value has more than one value, such as |x^2-5|=4 where x^2=9 gives x=3,-3, only the first value is kept and the rest are lost. When both cases give the same value, as in |x|=0, that value is listed twice. Results from splitting an absolute value or squaring both sides are also never checked against the original equation, so extraneous roots appear in the answer. The answer should list every real solution once, and nothing else.

When a sub-solve returns a result with commas, the absolute-value routine reads it as an EquationSystemStr. It takes posEq, or negEq, only from the equation that holds the variable. A result like x=3,-3 splits into "x=3" and a bare "-3" with no equal sign, and the bare part is dropped. I'll append any bare value that follows once a value has been found, so x=3,-3 comes back whole. When the two cases are joined, I'll leave out negEq if it is the same as posEq, which fixes |x|=0. This compares strings, so only matching text is caught. A case where only some of the values overlap is still listed twice.

The bigger problem is the finalValidate flag. solveByTakingAbs and squareBothSides set it, but the final block only rebuilds cEqTxt from solveStep.last and clears the flag, so nothing is ever checked. I'll call validateSolutions(holdEq) there, but only when start is true. That way each value is checked once against the first equation and not against a half-reduced one in a nested call. The branch for a variable in a denominator or root already merges validateSolutions, so I'll clear finalValidate there to avoid checking twice. The guard stays the same: an "=" equation, a right side with no variable, and neither noSolution nor alwaysTrue.

SolutionSet changes with this because conditions on the same variable now come joined with " and ". The split has to use the text with spaces removed. Equal bounds count as a point only when both ends are inclusive. At a shared bound in an intersection, the open end wins. Tests should cover |x^2-5|=4 giving all four roots, |x|=0 giving x=0 once, and an abs or squared equation with an extraneous root such as |x|=x-2 (no solution) or sqrt(x)=x-2 (only x=4). They should also check that denominator cases are not validated twice.